When software programs the NCR5386's own SCSI ID register to its real ID, such as 7, the chip's control-line writes (ATN, releasing ACK, and SEL/INP during selection) stop reaching its slot on the emulated bus. They only work while the ID register holds its reset value, which happens to match the slot. Control lines should be driven from the chip's bus slot regardless of the ID the guest software programs, so selection and message handshakes behave correctly.

Every scsi_bus?.ControlWrite call in this class passes regs.id_register as the owner. That register holds the SCSI ID the guest writes, which is an address on the SCSI protocol level. The bus, though, keys its per-device line state by slot. The two agree only by accident. After reset the ID register names slot 0, which is where the existing test's chip sits. Once a driver writes a typical ID like 7, the ATN assert, the ACK release, and the SEL/INP and SEL/ATN/INP writes in the select paths all land on a slot that does not exist or belongs to another device. The chip then never owns its own lines. The fix is to pass scsi_refid, the reference the chip was registered on the bus with, at all four call sites.

I will not try to translate the ID register into a slot, because the ID is guest-controlled and has no defined mapping to slots. The nearby comment says the ID register is the owner. Its real point, not using the source or destination ID, still holds, but the wording probably needs another look. Other bus calls in the file, such as data writes or control reads, may share the same mistake and need checking. The message-accepted test should write register 5 with 7 before selecting, then confirm that ACK is released and ATN stays low.